In the feed-listing code, the loop over `channel.Items` calls each entry `field`, and the click handler for the MP3 buttons casts its sender into a variable called `aux`. Neither name says what the thing is, which makes the loop and the play/stop handler harder to read than they should be. I want these locals renamed so they describe what they hold, with no change to how the list is built or how playback behaves.

Right now the loop builds two `TextView`s and an `ImageButton` for each entry in `channel.Items`. It fills them from the entry's `Title` and parsed `PubDate`, stores its `Link` in `_whatToPlay` under the button's `id`, and wires the button to `link_Click`. The loop variable is named `field`, which suggests a form field or struct member rather than a feed item. In `link_Click`, the casted sender is `aux`, which is meaningless. I'm renaming `field` to `item`, matching the `Items` collection it comes from, and `aux` to `imageButton`, matching the type it is cast to.

Both names are locals, so nothing outside these two scopes is affected. The loop's `imageButton` and the handler's `imageButton` live in separate methods, so they don't clash. I'll make sure `item` doesn't shadow anything else called `item` in the enclosing method, though that probably isn't an issue. Behaviour stays the same: each button's `Id` still keys `_whatToPlay`, and a click still either stops playback and resets `_playingButton`'s icon, or calls `Play` with the URL and the tapped button. No new test is needed, but an existing check would pin down that tapping a button plays the matching link and tapping again stops it.